When a legend's range doesn't start at zero, the numeric gradient labels are wrong. They are computed as a fraction of MaxValue alone, so they disagree with the colours, which run from MinValue to MaxValue. The labels should show the actual values the colours represent.

Today, for non-categorical labels, textLabelValue is the gradient position `value` times MaxValue. That is rounded to two decimals when MaxValue is below 1 and ceiled otherwise. MinValue is ignored entirely. So a range of 50 to 100 labels its bottom stop as 0 rather than 50, even though the colours interpolate across the full MinValue–MaxValue span. The fix is to interpolate the label the same way, MinValue + value × (MaxValue − MinValue). I keep the existing rounding rule keyed on MaxValue < 1 rather than inventing a new one.

I round to two decimals first, then ceil when MaxValue ≥ 1. The early rounding probably keeps tiny floating-point noise from pushing an exact integer up by one, for example 50.0000000001 becoming 51. Negative MinValue still works, because Math.Ceiling rounds toward positive infinity. A test should check that the endpoints equal MinValue and MaxValue, check a midpoint label, and cover a sub-1 range.